Searching the training report before choosing a training facility does nothing: the grid just stays as it was. Until a facility loads the course list, a search should run as though no course is chosen, the same as picking the blank course entry, so the report returns results.

When the search runs, it fills a BaoCaoIEntity from the form and calls ToString on cboKhoaHoc.SelectedValue to set MaKH. Until a facility has been picked and the course list loaded, SelectedValue is null. The call then throws, the surrounding catch swallows the exception, and the grid stays untouched. The existing comment even describes this, so it is known behaviour, not intended behaviour. The user sees nothing happen and gets no message.

I want a null SelectedValue to mean an empty course code, the same value the blank list entry probably yields, so the rest of the query runs with the date range, facility and TrangThai 3. A null check at the assignment is enough. Guarding it with an early return or a warning would keep the search blocked, and that is exactly the problem. I also update the comment to say an empty code is used. A test should pin down that searching with no facility and no course list fills the grid instead of leaving it unchanged. It should also check that the blank course entry and the unloaded list produce the same MaKH.